Each game test class copies the same code to forward the game's logged errors and exceptions into xUnit test output, then unsubscribe it on dispose. I want that behaviour provided once by the shared test base, so new test classes get it without copying it again.

Right now FishingTests, like VehicleTests, PlayerTests, FarmingAndCookingTests and CraftingTests, keeps its own Application.LogCallback field. It builds a lambda that writes Exception and Error messages with the first stack line to the ITestOutputHelper. It hooks that to Application.logMessageReceived in the constructor and unhooks it in Dispose. The copies are identical apart from PlayerTests, which stores the helper in a field first. If a copy forgets to unhook, the callback leaks into later tests.

I'll give GameTest a protected constructor that takes the output helper and chains to the existing parameterless one, so its setup still runs. It stores the callback, and GameTest.Dispose unsubscribes it. Subclasses then just pass output to base. When the parameterless path is used, _log stays null. I expect removing a null handler with -= to be a harmless no-op, but I'll confirm it against how Application.logMessageReceived is implemented. FishingTests keeps its own Dispose for the prefab-reference cleanup and still calls base.Dispose. VehicleTests has nothing else to clean up, so its Dispose override can go. A useful test logs an error and checks it reaches the output only while the test is alive.